The setting plugin's handler for the application-working event is named with a typo, "OnAppFrameworkWroking". It works, but it looks careless and makes the handler harder to find when someone searches for "Working". Please correct the spelling so the handler's name matches the event it handles and reads cleanly next to its siblings. Behaviour must stay exactly the same.

At present the constructor area registers OnAppFrameworkWroking for Event_Id_APPLICATION_WORKING on the Type_Setting channel of App.Instance.AppEvent. It sits next to OnAppFrameworkEnd, OnInitEnvironmentStatus and UpdateSetting. The method is declared later with the same misspelling and starts with an InvokeRequired check. This is purely a naming slip. I'll rename the method to OnAppFrameworkWorking and update the single RegistEvent call that passes it as a delegate. The method body stays untouched, so threading and dispatch behaviour are unchanged.

I'm keeping the existing Event_Id_INTIT_ENVIRONMENT_STATUS and RegistEvent spellings. They probably come from shared server-side or framework code, and renaming them here would ripple into other projects. The handler has no access modifier, so it's private to the class. Still, I should search the project for any other reference, such as a designer file, reflection-by-name or an unregister call, before relying on the compiler alone. A test only needs to confirm that the build succeeds and that raising the working event still reaches the renamed handler.